The resource detector keeps dropping its current target and re-picking from the first found resource, even when the current target is still active and on a layer the detection mask includes. This makes the chosen resource flip unexpectedly. The current target should stay the starting candidate as long as it is active and its layer belongs to the mask.

In both target-selection paths, one over the `resources` array and one over `currRes`, `ResourceDetector` keeps `currentResource` as the starting candidate only if it is non-null, active, and `currentResource.gameObject.layer != (int)mask` is false. That check compares a layer index with the LayerMask's bit value. A mask for layer 8 has a value of 256, so a resource on layer 8 never equals it. The current target is therefore treated as invalid almost every time, and `tempTarget` falls back to the first element. The distance comparison with `deltaDistance`, which exists to stop flip-flopping between nearby resources, then starts from the wrong candidate.

I'll test membership instead: `(mask.value & (1 << layer)) == 0` means the target's layer is not in the mask. This also handles masks that span several layers, which a plain equality check could never do. I'll apply the same fix in both places so they agree. A test should pin down that an active current resource on a masked layer stays selected when a slightly nearer one is within `deltaDistance`. It should also check that a target on a layer outside the mask is replaced.